When a player raises the sweep count on a quest but lacks the stamina for even one run, starting the sweep offers to "Use 0 speed tickets?" instead of telling them there is not enough stamina. It should point them to the stamina recommendation.

The sweep start caps raidNum at the player's stamina divided by questInformation.spendStamina. If the player has less stamina than one run costs, that integer division is 0, so raidNum drops to zero. The flow then probably produces the nonsensical "Use 0 speed tickets?" prompt instead of reaching the stamina shortfall path. The same line also divides by spendStamina, so a quest that costs zero stamina would throw there.

I will keep the cap but floor it with Math.Max at 1, so a single run stays selected and the stamina check can still fire. I will call ChangeRaidSeveralTimesText so the displayed count matches the corrected raidNum. I will skip the cap entirely when spendStamina is 0 to avoid the division. The test clears quest 1001001, gives five of item 19001, and sets stamina to 3. It presses PlusRaidNum and then StartRaidSeveralTimes. It should show "Not enough stamina." and never "Use 0 speed tickets?".